The page code-behind files store their view models in static fields declared as plain object. Every use then has to cast back to the real view model type with "as", in the constructor, in OnAppearing, in the save handler, in the port-removal handler and in the picker handling. This is noisy, and it hides type mistakes until runtime, when a bad cast turns into a null dereference. I want these fields to carry their real view model types so the compiler checks every use and the handlers read cleanly. What the pages do must not change.

In EditGroupPage the static EditGroupPageViewModel is declared as object. The constructor assigns it a new EditGroupViewModel(this) and sets it as the BindingContext. After that, every consumer writes "(EditGroupPage.EditGroupPageViewModel as EditGroupViewModel)" before reaching RefreshPage, GroupOrder, GroupName and the other members. That covers the local vm in the constructor, OnAppearing, the DisplayAlert branch that deletes a DevInGroupDB row, OnSaveClicked and the vm2 used when a picker index is not -1. MyCurtainPage follows the same pattern with MyCurtainPagePageViewModel and its IsBusy checks. The only value ever stored is the concrete view model, so the object type does nothing except force the casts. It also means a wrong type would produce a silent null instead of a compile error.

I am changing each field's declared type to its concrete view model and dropping the casts. Two other routes exist. One is an instance property that reads BindingContext. The other is an instance field in place of the static. Both would change behaviour. The comment says the field is static on purpose, so that every handler uses the view model of the most recently constructed page. I keep the static and its semantics as they are and only tighten the type. Static field initialisation order is untouched, and each field is still assigned in its constructor before any handler can fire. There is one small edge case. With "as", a mismatched type gave null. Now a mismatch cannot compile, and an unassigned field fails the same way it did before. Other pages probably use the same object-plus-cast pattern and need the same treatment. I still need to check them and any view model types they reference.

No new behaviour needs testing. A build with no errors is the main check. Beyond that, a quick run-through should confirm that opening the edit page, saving, removing a port and reappearing still refresh correctly, and that IsBusy still blocks taps on MyCurtainPage while a command is running.